Two problems affect the shopping-list window opened from the dashboard. Going back from the list closes the window, and under Mono a closing window validates every box in it, including the list's empty percentage box, which gets in the way of leaving. Separately, in the gap-level (NIVEL_GAP) list, ticking a row's "seleccionar" cell does nothing. It should toggle the row and record it as worked through the list for the current employee.

Right now OnIrAtras calls ventana.Close() directly from inside the list's own handler. On Mono, closing a form runs validation on every control. The list's percentage box is empty, so that validation interferes with leaving the window. Disposing the window skips the closing validation path. I run the disposal through ventana.BeginInvoke so it happens after the list's back-handler has finished. That way I avoid tearing down the control while its event is still on the stack. Suppressing validation on that one box would also work, but it would be fragile, because any other empty box would bring the problem back. I still need to check that nothing relies on the FormClosing or FormClosed events of this window, because Dispose probably won't raise them the way Close does.

For NIVEL_GAP, the list fills the dashboard's grDetalle grid. Nothing reacts yet when the "seleccionar" cell is clicked. I hook ClickCell and ignore clicks on every other column. I flip the boolean with Convert.ToBoolean, which throws on a DBNull value rather than treating it as false, so I still need to confirm the cell never holds one. I then call lista.ActualizarMarcaBolson with the new state, usuario.CodigoEmpleado, the row's "detalleid" and the row itself. A test should check that repeated clicks toggle both ways and persist the mark, that clicks on other columns change nothing, and that going back disposes the window with no validation prompt.